The preset camera views in the 3D window (top, left, right and the two ends) are worked out inside the view-side handler itself, with its own mix of camera calls. The 3D window is moving to a scene-based renderer. Those presets should come from the same shared standard-view setup that the rest of the 3D view uses, so that toolbar or menu view buttons and the new rendering path agree. Selecting a preset should still keep the current zoom distance and repaint the view.

Today ViewSide reads the camera's Position and Reference and keeps their distance. It then switches on the tag. Tag 0 puts the camera straight above the reference at that distance and calls m_viewer.LookAt. Tags 1 to 4 call Camera.SetView directly with hard-coded positions along ±X or ±Y and fixed up and forward vectors. Any other tag returns before glControl1.Invalidate, so the view is left alone. Two things bother me. The side views are placed relative to the origin, not to the reference point the top view uses. And this camera math sits in the form handler, while painting is moving to m_scene3D, rendered through MapLayerBridge.RenderFrame, with its pick matrices published after the swap.

Rather than patch each case here, I am reducing ViewSide to a call to SetStandardView3D(tag) followed by an invalidate. That keeps one owner for the preset orientations next to the new scene code. Patching the switch in place would leave two sources of truth. I still need to confirm that SetStandardView3D covers tags 0 to 4 with the same orientations the header comment describes, and that it keeps the current camera-to-reference distance. I also need to check whether it anchors the side views on the reference or on the origin.

One behaviour shifts. An unknown tag now still triggers an Invalidate. That is only an extra repaint, unless SetStandardView3D itself changes the camera for such tags, so that needs checking. A test should set up a camera at a known distance and apply each tag 0 to 4. It should then check the resulting direction, the up vector and the preserved distance, and check that an out-of-range tag leaves the camera unchanged.